The top information area sometimes shows blank or half-drawn for a frame. The 5-second refresh redraws it on its own thread while the screen is being painted from it. Every frame should show either the old or the new text, never a cleared one. A flickering date and time on the home screen looks broken.

My guess at the cause is that UpdateInformation redraws the left-top text bitmap (bmLeftText) in place, clearing it and then drawing the new text. Meanwhile Refresh copies that bitmap into bmVirtual on the UI thread. A copy that lands between the clear and the redraw blits an empty area. I still need to check exactly how UpdateInformation and the paint path share these bitmaps. The fix I lean towards is to build the new text off to the side and publish it only once it is complete, or to have both sides hold the same lock. That way the paint always finds a finished bitmap, and the refresh thread never blocks on drawing.

The test should make the race easy to hit. I set LeftTopItem to DateTime so the area always has text. Four threads call UpdateInformation in a loop, more than the single refresh thread, so overlapping redraws are covered too. For 3 seconds the main thread calls Refresh. Each time it clones a 105×48 slice of bmVirtual at x 15, vertically centred in the information area from RenderingTop, InformationAreaHeight and bmLeftText.Height. A slice with no pixel whose red is above 150 counts as blank. The test then stops and joins the threads and asserts that no frame was blank.